The FILTER_1 command payload for the TIMP013 beamforming mic filter goes out wrong whenever a text field is shorter than its fixed width. The five text fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as stored. When a value like a short frequency string is used, every later field shifts, and the receiver reads garbage at its fixed offsets (10, 7, 7, 3, 7). The payload should always have each text field at its declared width, so that short values still line up. It should not matter whether callers fill every field to full length.

Today GetEPACommandPayload sends the numeric fields, FILTER_1_TYPE and FILTER_1_ENABLE, through C1Packet.ConvertNumberToString, which formats each one to its MaxParameterSize. The five string fields between them are concatenated raw. The doc comment already admits the problem: the read side uses fixed offsets, and those offsets only work if each string exactly fills 10, 7, 7, 3 and 7 characters. Any shorter value moves everything after it, including ENABLE, so the packet desyncs.

The fix is to bring each string to its width before appending. The width constants already exist on CTIMP013Beamforming_MicFILTER_1 as the ..._FCY_MaxParameterSize and sibling fields, so I use those and do not hard-code the numbers. They need an int cast for PadRight, probably because they are declared with a different numeric type. I pad with '\0' rather than spaces. A NUL is clearly filler, and the reader can trim it, while a space could be read as part of a value like a gain string. I want to confirm that the parsing side, or the device, trims or ignores trailing NULs rather than treating them as content. Making callers pre-pad their strings would be the other choice, but that just moves the same bug to every call site.

Edge cases. PadRight does not truncate, so a value longer than its width still overflows and shifts later fields, as it does now. I'm not adding truncation here, but it is worth noting. A null string field would now throw on PadRight, where concatenation used to treat it as empty. I should check whether these properties default to null or to empty. Other generated filter classes probably have the same raw concatenation and may need the same treatment, but I'm keeping this to FILTER_1 and updating the doc comment to match the new behaviour.

A test should build a payload with short values in each of the five strings. It should check that the total length equals the sum of all widths, that each field starts at its expected offset, that the padding characters are NUL, and that ENABLE lands in its correct final position. A second case should use full-width values and confirm the output is unchanged from today's behaviour.